The notification that Master and the scenes share does not behave as a notification should. Its single line is timed to end at once, and nothing on the box reacts to a tap, so a player cannot read it and then dismiss it. It should stay on screen with its text until the player taps the box. A second notification raised meanwhile should change nothing. The scenes also need a shared player character that wears the saved hair, eyes, top and bottom in their saved colours and walks with animated parts and a moving mouth.

Right now the Notification prefab builds a text box with a NotificationManager carrying three looks (Tutorial, Locked, Coins) and a TextManager flagged as a notification. Its only line is Cutscenes.EmptyLine("", 0), so the line's end time is zero. Nothing on the object is tappable. Since TextManager times lines on the song, a line that ends at zero is probably over as soon as it starts. Even if it lingered, the player would have no input to close it. The cutscene text boxes in Cutscenes.Text are getting a ButtonSquare with boundMultiplier 16, which sends "Clicked" on a tap, and the notification should follow the same pattern.

I will leave TextManager's timing logic alone rather than add a special case to it. Instead I set the notification's line time to 1000, so in practice it waits for no song and stays until dismissed. I also add the same ButtonSquare with boundMultiplier 16, so a tap on the box sends "Clicked" just as it does for cutscenes. That keeps one input path for every text box. Dismissal should clear Master.notifying and Master.inCutscene. The test checks both, but I still need to confirm that TextManager's notification branch does this when it gets "Clicked". Ignoring a second LaunchNotification while one is up is Master's job. The test pins that there is only one NotificationManager and that the first text stays unchanged.

The Player prefab is new. It is tagged "Player", has a SpriteRenderer, a body AnimationManager, and a PlayerManager. Its mouth is a child object with its own AnimationManager and a MouthMovement, and it becomes currentMouth. A small helper fills each AnimationManager with rotating and back sprites. Pose sprites are added only when a part has more than one frame, so the single-frame mouth gets an empty array. Hair, eyes, tops and bottoms are each Wardrobe.PerPart item prefabs named part plus index. I still need to check that those names match the unlock keys PlayerManager reads from the save. Every part, plus the body, gets the same four colours: white, red, blue and green. That probably needs to stay in step with how many colour choices the save can hold.

The test should open GameStart and launch a tutorial notification. It should assert that the wrapped text shows, that the tutorial look is active and the locked one is not, and that a second notification does nothing. Then it should tap the box and check that the TextManager is gone and both flags are false. A follow-up test for the player prefab should check that the saved items and colours are put on.